Starta_Konvertering leaves its database connection open once a conversion run finishes. The connection should be closed at the end of a run so nothing lingers between runs. The password lookup test, which relies on the connection the run leaves open, must keep passing.

Starta_Konvertering uses the form's _conn field during the loop, then quits Word once after the loop. It never closes _conn, so the connection stays open after every run. The password test uses that side effect: it calls Starta_Konvertering on two empty folders only to get an open _conn, then calls GetPassWord. I am adding _conn.Close() right after the loop, before StopWord. Once that is in, the test's GetPassWord calls would run against a closed connection.

I could have GetPassWord open its own connection. I keep the change to the lifecycle instead. The test is private-member reflection anyway, so I build the connection itself: I read _conn's field type, create an instance from GetConnectionString, invoke Open, and set it on the form. This also drops the dependency on a full conversion run with empty folders. The test still checks that "avtal.doc" returns "hemligt" and that a file with no row returns an empty string. Other tests that depend on _conn staying open after a run probably need the same look.